GetUrlImage is a general helper that fetches whatever image an HTML element points to. Its locals are still named after one caller's wind image (wuFengImage, wuFengDiv, windUrl), which misleads anyone reading or reusing it for other images. The names should describe what the helper actually handles, with behaviour unchanged.

GetUrlImage finds the element's outer HTML via HtmlElementReader.GetElementOuterText using firstSearchStr. If that text is null or whitespace, it makes no request and returns null. Otherwise it extracts the URL with GetUrl and loads the image with GetImagefromUrl. Any exception is written to the console and null comes back. Nothing in that logic is specific to wind, yet wuFengImage, wuFengDiv and windUrl suggest it only serves the wind icon. That naming was probably left over from copying one call site.

I'll rename them to image, imageDiv and imageUrl. I'm not extracting a new method or touching control flow, because the helper is already generic and only the names are wrong. The other renames going in alongside (Point to bitmap, WS_SHOWNORMAL to SW_SHOWNORMAL) are the same kind of cleanup. Since behaviour is meant to be identical, existing callers need no edits. A test only needs to confirm that a blank element still yields null without a request, and that a valid element still returns the loaded image.